The GUI hierarchy element classes keep their reference to the GUIHierarchyManager in a field called `uq`. The name is unclear and says nothing about what the field holds. Anyone reading code such as the color-logic window item, the color-logic group, the info data item or the Idospiral quiz window has to trace `SetManager` to learn that `uq` is the manager that builds every child button, label and image. The manager reference should be named for what it is, consistently across all element subclasses, with no change to how any window is built or behaves.

Every GUIHierarchyElement subclass I'm touching reaches the manager through `uq`. `SetManager(GUIHierarchyManager _manager)` assigns `uq = _manager` and then calls the parameterless `SetManager()`. After that, the build code calls `uq.CreateGUIHierarchyButton`, `uq.CreateGUIHierarchyLabel`, `uq.CreateGUIHierarchyImage`, `uq.CreateUIElement` and `uq.SetupImage`. In the color item this covers the Button and Image branches and `UpdateImage`. The field's only job is to hold the manager, and nothing about `uq` tells a reader that.

I'm renaming the field to `manager` rather than adding a getter or a second alias field. An alias would leave two names for one reference, and the old name would go on spreading through new subclasses. Since the field is declared on the base class, probably in GUIHierarchyElement, the rename has to happen there and in every subclass that reads or writes it in the same step. Otherwise the project won't compile. That covers the color item, the color group (including where it hands its manager to each new item via `SetManager(manager)`), the info data item, the Idospiral quiz window, and further files I still need to sweep. I also need to check for any inspector-serialized use of the field. If `uq` is serialized, renaming it could drop saved scene or prefab references unless I keep the old serialized name. I need to look at its attributes before settling that.

Behaviour should stay identical. The same calls happen with the same arguments, in the same order, on the same manager instance. The null check on `itemTexture` before `SetupImage`, and the `itemImage != null` check in `UpdateImage`, stay as they are. For verification, the main check is that everything compiles once no reference to `uq` is left. A quick test should build a color group with both a Button item and an Image item and confirm that the header, separators and item children are all created. It should also confirm that `UpdateImage` still assigns `itemSprite` when a texture is available.